The example's saved player has no passed levels. The garage scenario therefore cannot show a car that is affordable but still locked because its level has not been passed. The seeded save should mark the first few levels as passed, with the count adjustable from the job's arguments. Then the garage job can show both outcomes, a car that can be selected and one whose select button stays hidden.

At present Save builds the levels' game parameters, creates the player item, and gives each racer a coin amount, with racer i getting coins[i % coins.Length]. It then saves and clears the controllers. No racer's bSupered flag is set, so, probably, no level reads as passed. The garage screen appears to gate the select button on passing as well as on coins, so the demo always lands on the lock button. I will keep the coin loop and add, per racer, bSupered = i < a.Int("finished", 2). With the default, levels 0 and 1 count as passed, and finished=1 leaves only level 0 passed. I am widening the existing loop rather than adding a second pass, so both fields are set together before vSaveItem. I am also updating the comment so a reader knows what the save holds.

The garage job needs a matching change. Select should refuse while the select button is hidden and report whether the race scene has loaded. The job should then stop after the first successful select. Tests should pin down two cases. With coins 10,50,40,80 the job ends in Main with character 1. With finished=1 it stays in Garage with no saved character.